When the trailer flag file is present in the automation export directory but there are no automation .json or .csv files, I want a test confirming that playback does not start, all clips stay empty, and a warning naming the directory is logged. This case must not fail silently or play anything.

The existing tests in JobsAutomationTests cover the bootstrap loading automation and the ShapeAutomationPlayer reaching a playback time of 1 second. Nothing covers the case where the trailer flag, RuntimeAutomationBootstrap.WelsatecTrailerFlagFileName, sits in the directory from ShapeAutomationExporter.ResolveDefaultExportDirectory() with no automation data beside it. The bootstrap probably searches that directory for .json or .csv files. I need to confirm it warns instead of throwing, and that it neither starts playback nor fills clips with placeholder tracks.

This is a test-only change. I create the directory, write an empty flag file, run the InitializeOnLoad methods, build MainScene without the license gate, and advance 30 frames. The test then pins three things: the exact log line "Warning: No automation .json or .csv files found in " plus the directory and a trailing period, player.IsPlaying being false, and every clip's tracks being empty. Whether the bootstrap already emits that exact message still needs a check.